The bindings for DoorInteractableComponent and several other game classes look up their native methods by metadata token. They pass each token as an unsigned literal, and that no longer suits the token lookup helper we build against. The type initializers are where every method pointer gets resolved, so the problem blocks everything that depends on these classes. Every token literal should be written in the form the helper accepts. Each value must stay exactly the same, so each binding still resolves the same native method as before.

Today the static initializer of DoorInteractableComponent resolves the class pointer and its fields by name. It then resolves ten method pointers by calling IL2CPP.GetIl2CppMethodByToken. The methods include SetToFlipped, OnPeeked, GetWrongRoom, Interact, SetDoorType, IsLocked, Start, Unlock, GetOffer and the constructor. They use consecutive tokens from 100668020u to 100668029u. Every one is written with a `u` suffix, so the compiler types it as uint. The same pattern appears in MetaSaveSlotData, FXAnimationEventTag, the ValueMapping and __c nested types of DialogGenericSellNode, OneTimeQuestRecord, the FX specialization classes, FXAnimationEventComponent and RandomCondition.

The problem is probably the token parameter of GetIl2CppMethodByToken, which I still need to confirm in the helper we compile against. It most likely takes a signed integer rather than uint. C# has no implicit conversion from a uint constant to int, even when the value fits, so every suffixed literal becomes a type mismatch. An unsuffixed decimal literal such as 100668020 is typed as int. That matches a signed parameter directly. If the parameter turns out to be uint, it still converts implicitly, because it is a non-negative constant in range. Dropping the suffix is therefore correct whichever way the signature goes.

I considered the alternatives. I could keep the suffix and add an explicit cast at each call. That adds noise to dozens of generated-looking lines and gains nothing over a plain literal. I could add a uint overload to the lookup helper. That widens a shared interop surface just to accept a spelling, and two overloads for the same lookup invite confusion later. Writing the literals unsuffixed is the smallest change, and it leaves the token values exactly as they are. That matters because the comments in these initializers stress that the tokens are tied to the native assembly, so the numbers must not move.

For edge cases, all the tokens I am touching are around 100.66 to 100.67 million. Metadata method tokens carry a table tag in the high byte, 0x06 for methods, which keeps them far below int.MaxValue, so none of them risks overflow or a sign flip. I have to make sure I only strip the `u` and never alter a digit. A typo would silently bind the wrong native method, or fail the lookup, and the compiler would not catch it. Consecutive tokens within a class should stay consecutive, which makes a quick visual check easy.

The fix has to be applied everywhere GetIl2CppMethodByToken receives a suffixed literal, not only in the files I have open. Other binding classes in the project very likely follow the same template. A search for the suffixed pattern across the project should come back empty afterwards. I also need to check whether any other interop helper accepts tokens the same way, such as field or property lookups, though the field lookups here go by name.

For tests, the first check is that the whole binding project builds cleanly. Beyond that, a runtime check would be worthwhile where the game assembly can be loaded. It should confirm that after class init each NativeMethodInfoPtr, for example the DoorInteractableComponent ones, is non-zero and still resolves to the method its name describes. A text-level comparison of the token numbers, before and after, with suffixes ignored, would confirm that no value changed.